Callers cannot declare 32-bit or 64-bit integer parameters by their explicit width when using the SQL Server helper. New code needs Int32 and Int64 parameter types that map to SQL Server's Int and BigInt, instead of relying on the ambiguous existing names.

Right now ConvertDbType special-cases only GeneralDbType.Integer, sending it to SqlDbType.Int, and every other member goes through the lookup by member name. I am adding Int32 and Int64 to GeneralDbType, and neither name exists in SqlDbType, so the name lookup cannot resolve them. SqlDbType calls these Int and BigInt. I could rename the enum members to match SqlDbType, but Int32/Int64 read naturally for callers passing Int64 keys such as ansattNr and jobbNr. So I map them explicitly next to the Integer case: Int32 joins Integer on Int, and Int64 gets its own check returning BigInt.

The enum's doc comment lists the exceptions to same-name mapping, so it must name Integer and Int32 to Int and Int64 to BigInt. Existing members such as Long and UInt64 keep their current path. A test should check that Int32 gives Int, Int64 gives BigInt and Integer still gives Int.